Logging a plain message that contains braces, such as a JSON snippet like {"hp":3}, throws a FormatException even when no format arguments are passed, so nothing gets logged. Messages without arguments should be logged exactly as written. Formatting should apply only when arguments are supplied.

Right now Log, LogWarning and LogError always run string.Format(message, args), even when args is empty. Any literal brace in the message is then read as a placeholder. That throws before anything reaches UnityEngine.Debug or the file. Callers probably work around this by casting to object, as the example does with Debug.Log((object)arg), which selects a different overload. I want Log(string) to behave sensibly. So I skip formatting when args.Length is zero and pass the message through unchanged. Escaping braces at every call site would push the burden onto callers, so I rule that out. When args are present, a bad placeholder still throws, and I update the comment on Log to say that.

All three methods get the same guard. The example's cast can then be dropped. A test should log a JSON-like string with no args and assert that the file text ends with it followed by a newline. The existing formatted LogWarning case should still produce "low fuel at 3".